Several repository methods read a request's answer into a local variable and then return that variable on the next line. The temporary adds nothing and makes these methods noisier to read. They should return the answer directly, and their behaviour should stay exactly the same.

In this repository, two methods end with `DataResult r = answer.GetAnswerObject<DataResult>(); return r;`. One takes `usedIds`, and the other takes a `parent` argument. The patient repository does the same with `var result = response.GetAnswerObject<...>()` for the state/int pair, for `long`, and for `PatientData`. None of these locals is logged, checked, or changed before the return, so the code can return the call's value directly. The types stay the same. In UpdatePatientData the method still returns a `PatientData` through its `IPatientFullname` return type. The existing comments above these calls describe behaviour that does not change, so they stay.

This is a pure refactor. Exceptions from GetAnswerObject still propagate as before, and the awaits and ConfigureAwait(false) stay in place. No new test is needed. The existing tests for these repository methods should pass unchanged, confirming that each one still returns whatever GetAnswerObject produces. Other repositories probably have the same pattern and are worth a look.